The friends test never sends a friend request from the find tab's recommended list. It only checks that Carol and Dave are recommended, then moves on to the search window. Nothing confirms that clicking a player's request button removes that player from the list, or that the request gets an answer and leaves no reply pending. That path should be covered so a request left hanging or a stale list shows up as a failure.

Today the Friends test in JobsProfileTests waits for the find tab, m_findFriend, to list "Carol,Dave" and then goes straight to the search window. I want one step between the two: click the request button, m_requestBtn, on Dave's UIFriendItemFound, which is the second entry in the grid. Then step until the list reads just "Carol" and Singleton<LoadingMgr>.Instance.ListenNum is 0. Checking only the list could pass while the request still waits for a reply, because the item might be removed optimistically. Checking only ListenNum would miss a list that never refreshes. Both have to hold, inside one StepUntil, with a message naming the request to Dave.

Picking Dave by index [1] relies on the order that the "Carol,Dave" check has just confirmed. The search window steps afterwards use a name and an unknown name, so they probably still work with Carol alone in the list, but that needs a look. The summary comment should mention the new step. The other job tests are getting the same ListenNum == 0 check, so using it here keeps them consistent.